Finishing a substitute ROI drag leaves the temporary substitute shape on screen when it was drawn inside an ROI container, not directly on the image view. It should be removed from whichever canvas actually holds it, so no stray overlay is left behind after the drag ends.

Right now DoFinishSubstitute always calls Owner.RemoveROIChild with DorderixCover.substitute. That is correct only when the substitute was added to the image view itself. DorderixCover also tracks an OwnerCanvas, and when that canvas is an ROIContainer, the substitute probably lives in the container's children. Asking the view to remove it then does nothing useful, and the ghost shape stays. The fix is to check whether OwnerCanvas is an ROIContainer. If it is, I call that container's RemoveROIChild. Otherwise I fall back to the view as before. Removal then matches where the substitute was added.

The rest of the teardown stays on Owner unchanged: resetting IsDrawRoi, releasing mouse capture on SourceImage, and unhooking the scale and mouse-up delegates. Those belong to the image view no matter where the shape sits. I should check that the code adding the substitute uses the same OwnerCanvas rule. A test should drag inside a container and confirm the substitute is gone from the container's children afterward. It should also cover the plain view case.